The memory and string helper wrappers in Module1 take parameters named p0, p1 and p2. These names say nothing about what each argument is, so readers cannot tell which pointer is the admin, which is the block, or which string is the target and which the source. The SIDQuest copy loop has the same problem with a local named pEl. I want these renamed to follow the project's a_ prefix convention and to say what each value does. No behaviour should change. Readable names matter here because the helpers pass raw pointers and a swapped argument would be easy to miss.

The helpers at the top of Module1 are FreeMemory, GetMemoryAdmin, ReallocMemory and the two AssignString overloads. They forward to bCMemoryAdmin or to SetText and GetText. Their parameters are still called p0, p1 and p2, and FreeMemory and ReallocMemory never use p0, the admin pointer. In AssignString the first pointer is the string being written and is also returned, while the second is the source. That split between target and source is exactly what the names hide. Elsewhere, code such as the copy loop further down already uses a_ names like a_pDst, a_pSrc and a_iElements, so the helpers stand out.

I will rename by role. The admin pointer becomes a_pAdmin and the memory pointer becomes a_pBlock. The realloc size becomes a_uSize, matching its uint type. For AssignString, the target becomes a_pString. The source becomes a_pSource in the bCString overload and a_pText in the sbyte overload, so the reader can see one copies from another string and the other from raw characters. I am keeping the unused admin parameter rather than dropping it, because removing it would change the signatures and every caller. The goal here is names only. In the SIDQuest copy loop, pEl sits beside a_pDst and a_pSrc, and pDest reads more naturally. It still captures a_pDst before that pointer moves ahead 20 bytes, and the flag copies and the three AssignString calls for the base string, UnknownString1 and UnknownString2 work exactly as before.

In another file, WriteStringArray's a_Stream is being changed to a_stream at the same time, the casing used by its neighbouring methods. That is part of the same cleanup, and I will leave it to that file.

Parameter names are not part of C# overload resolution, so callers are unaffected. One thing still needs a look: any call site that passes these helpers' arguments by name, since that would no longer compile. I would also need to check for reflection that reads the names. The risk in doing the rename by hand is a missed reference or two arguments swapped inside a body. The compiler catches the first but not the second. So I will check that each body still forwards the same argument in the same position: Free and Realloc get the block, Realloc also gets the size, and AssignString returns its first argument. There is no behaviour to test beyond that. The existing tests for string assignment and SIDQuest array copying should pass unchanged.